Several lookup methods open a data reader on the shared connection object and read the first row. If the row is missing or a field fails to parse, an exception is thrown before the reader is closed. This happens when a loyalty card lookup finds no match, or when a value is empty or malformed. The open reader then stays attached to `cn.rd`, and later queries on the same connection can fail. The reader should always be closed, even when reading or parsing throws, so that one bad lookup cannot break the queries that follow.

In the loyalty card lookup, the method calls `ExecuteReader` and then `cn.rd.Read()` without checking its result. It then runs a chain of `int.Parse`, `DateTime.Parse` and `bool.Parse` calls on the columns. `cn.rd.Close()` comes only at the end. The method that returns `Cardid` follows the same pattern. If `Read` returns false, indexing the reader throws. A parse call can also throw on a null or odd value. Either way control leaves the method before `Close`, and the reader stays open on the shared `cn`. The next command on that connection will probably trip over the open reader.

The smallest fix that keeps behaviour otherwise unchanged is to wrap the read-and-parse block in try/finally and put the `Close` in the finally. A `using` block would also work, but `cn.rd` is a shared field that other code reassigns and may inspect. Keeping the explicit `Close` on that field fits the existing style. I am not adding a check on `Read`'s result or returning a default. Callers still get the exception, so the error reporting they already have stays the same. The only difference is that the connection is left usable.

The same pattern appears in other lookup methods: the industry process, jard process, expense, bank process and customer process ones. Each gets the same treatment, with the finally placed before any follow-up query those methods run on the connection. A test should look up a card number that does not exist and assert that an exception still comes back. It should then run another query on the same connection and check that it succeeds.